The inventory and coin setup no longer builds against the current data definitions. The status-card parameter names used when resetting or upgrading a player (bag, bank and equipment limits, and the free fairy-coin cap) no longer match what the config exposes. The same is true of the map-type check used when choosing a destination's base map, and of the bag-extension counts that are added to the limits. I want this to compile again with unchanged gameplay: a fresh or reset player gets status card 1's limits, upgrades add bag extensions on top, and town-type maps still resolve to their base map.

Several places build the player's limits from the status-card table. New-game init, the non-keep-inventory reset, the later reset that forces StatusCard to 1, and the status-card upgrade routine all call StatusCardConfig.GetParam with ParamType members named INV_NORMAL, INV_BANK_NORMAL, INV_EQUIP, INV_BANK_EQUIP and FAIRY_COIN. The status-card menu window refers to the same enum with yet another set of names (ITEM_MONEY, ITEM_CONSUME_HAVE and so on). These call sites disagree, so the enum has probably been settled on one naming: Coin, ConsumeHave, ConsumeCharge, EquipHave, EquipCharge, plus UsedCoin for the menu's cost. My references have to follow that naming.

The mapping needs care because a wrong pairing would still compile but silently swap limits. NORMAL is the consumable bag, so it takes ConsumeHave. BANK_NORMAL is consumable storage, so it takes ConsumeCharge. EQUIP and BANK_EQUIP take EquipHave and EquipCharge. The fairy-coin cap takes Coin, which agrees with the menu window computing pieces as Coin times 5, the same factor used here for FairyPieceMax. I still want to read the table's column order to confirm that "Charge" really means bank storage and not something else.

The destination-map check in the warp logic currently keeps the base-map conversion for TOWN, WORLD and GROUND. MAP_TYPE appears to have been renamed too. The quest config now checks TOWN, DUNGEON and STORY_HAUNT where it used to check MAP, DGN and GRD_DGN. On that reading I'd replace WORLD and GROUND with FIELD and AREA. This is the riskiest part of the work. If FIELD and AREA are not the successors of WORLD and GROUND, dest_map_id would stop being converted to map_base_id for some maps, or start being converted for maps that shouldn't be, so I need to check the enum's definitions before settling it. The _conv_base_id guard and the null check on map_base stay as they are.

In the upgrade routine, the BagExtendInfo.extend entries are added into int locals. Those compound additions now fail to compile, which suggests the element type has changed to something not implicitly convertible to int, probably an unsigned type. An explicit (int) cast at each of the four additions is the smallest fix. I could widen the locals instead, but they feed SetInvLimit and the free_max assignment, and that would spread the change. Extension counts are small, so overflow from the cast is not a practical concern. It would only matter if an extension value were ever huge, and I won't defend that case.

Other files need the same renames. The status-card menu window, the game-data utility (log levels, game-data type and client-context flag names) and the quest config all reference renamed members. Any remaining users of the old ParamType or MAP_TYPE names elsewhere in the project still need a search, because the compiler will catch missing names but not a wrong pairing between old and new.

A test should pin down the following. After a new game, and after a reset without keep-inventory, the four inventory limits equal status card 1's ConsumeHave, ConsumeCharge, EquipHave and EquipCharge respectively. FairyCoinInfo.free_max equals Coin for that card, and FairyPieceMax is five times it. Upgrading to a higher card sets each limit to that card's value plus the matching extend entry, and does nothing when the current card is already higher than the target. Finally, for a destination of each of the types TOWN, FIELD and AREA, a map id with a known base resolves to map_base_id when conversion is requested, while other types keep their id.